The test that sets "UhrzeitProgrammBeenden" to a specific time does not pass reliably when run after other tests in the same process. Main windows left over from earlier tests can react to that time and end the process, taking the test run down with it. The test should run in isolation and restore the global state it touches.

The test writes AutoLogon and an UhrzeitProgrammBeenden value into the database, starts a Programmlauf, and waits until the protocol reports that the main window opened. The finally block only clears UhrzeitProgrammBeenden again. The problem is that tests run in one process, and main windows from earlier tests probably still check the shutdown time. When the configured minute comes, they can shut the whole test process down. mdlGlobal.ProgrammStartParameter seems to control whether that automatic behaviour applies, and "noauto" probably turns it off for in-process windows. The program launched by Programmlauf likely runs with its own parameters, so the behaviour under test is untouched. That still needs a quick check.

I save the old ProgrammStartParameter, set it to "noauto" before the try, and restore it in finally. I also reset AutomaticShutDownCounter to 0 so that a count started during this test does not carry over to later tests. Running this test after other main-window tests without the process ending is what must hold.